The quest tests carry their own copies of helpers that several other test classes also copy: stripping the player bare, clearing controls, making sure a message HUD exists, placing prefabs, setting config values with undo, swinging a weapon, and reading the last HUD message. Each file also repeats the same block of using directives and spells out UnityEngine.Object everywhere. The copies drift apart and make every file longer than its tests. I want the quest tests to use one shared set of helpers and common imports, with the tests behaving exactly as before.

QuestTests currently opens with its own usings for System, System.Collections.Generic, System.Linq, BepInEx.Configuration, Corvette.Example, UnityEngine and Xunit. It defines private Set, Place, Swing, Shown and Said. Fresh strips the player inline by unequipping equipped items, emptying the inventory and clearing status effects, and it creates a MessageHud when none exists. Dispose destroys the tracked objects, runs the undo list, removes nearby characters and loose item drops, and resets the player's controls with a long SetControls call of all-false flags. CreatureTests and MeleeTests contain almost the same code, so the duplication comes from copying between files rather than from anything quest-specific.

The plan is to keep the shared code in the assembly-level file, which already holds the CollectionBehavior attribute. That file gets global usings for the namespaces every test needs, a global alias of Object to UnityEngine.Object, and a global using static of a Shared class. With that in place QuestTests can drop its usings, write Object.DestroyImmediate and Object.FindObjectsOfType, and call DestroyAll, Bare, NoControls, EnsureHud and L directly. The alias matters: once System is imported globally, a bare Object would clash with System.Object, and the alias settles that in UnityEngine's favour. I prefer this to a common base class. The test classes already implement IDisposable and keep their own m_made and m_undo lists, and static helpers that take those lists avoid forcing an inheritance chain onto them.

QuestTests keeps its own Set and Place as one-line forwarders that pass m_made and m_undo to Shared. The instance-style call sites stay unchanged that way. Inside the class, an unqualified Place(prefab, pos) would bind to the class's own two-argument member, because a class's own member wins over the static import. So the forwarders must name Shared.Place and Shared.Set explicitly, or they do not compile. Spawn stays local because it takes an optional health argument and returns a Character. SpawnSturdy in Shared does something different.

Swing, Shown and Said go away locally. The quest tests probably still call them, so I need to confirm the shared class provides them with the same meaning: a one-frame attack press followed by released controls, the HUD's last message, and a check that the localized token appears in it. Bare, NoControls, EnsureHud and L also need a look to make sure they match what they replace. Bare should unequip equipped items, remove all items and clear status effects. NoControls should be the all-false SetControls call. EnsureHud should add a MessageHud only when the instance is missing. L should be Localization.instance.Localize. If Bare did extra work, for example leaving build mode the way MeleeTests' Strip did, Fresh would change behaviour quietly.

Dispose keeps its order: close both GUIs, destroy the tracked objects, run m_undo forward as it does today, then clear characters and drops within 600 of Spot, then reset controls. Shared also has an Undo helper that runs the list in reverse, but I'm not switching to it here, because that would change the order in which config values are restored. DestroyAll keeps the null check the old loop had, so objects destroyed during a test are skipped.

No new test is needed, since this is a restructuring with no intended change in behaviour. The whole suite has to compile with the global usings and still pass, QuestTests and the other classes that now rely on the shared names included. Good checks are that every quest reward, progress and GUI click test still gives the same outcome, and that nothing in the project relied on System.Object through an unqualified Object.